The function guides for the tavern, magic runes, prisoner camp and angel never appear. When a player reaches the level that unlocks one of these features in the city, nothing happens, and windows that signal "go to the next step" have no effect. New players miss the walkthroughs for these buildings. Wanted: once the player is in the city and at or past a feature's unlock level, the matching guide opens in the beginner-guide window, moves one step each time a window asks for the next step, and closes itself after its last step.

Right now the component holds all the state for the guides: the tavernGuide, runeGuide, powcampGuide and angleGuide references, the isStart…Guide flags, openLimit, beginGuide, and an isNext flag that windows set through the IsNext property. The end-of-guide helpers are there too. But nothing drives them. There is no Update, and isOpenRunFuncionGuide returns early when isStart is set or Player.self is null, then does nothing else. So no guide is ever created, and IsNext = true from a window is simply never read.

I want a per-frame driver that does two things. It checks whether a guide should start, and it consumes isNext. I'll clear the flag before calling the step routine so that one request moves exactly one step. The start check goes into isOpenRunFuncionGuide, after the existing early return. It bails out unless the current scene is "SceneCity", because these guides point at city buildings. It also guards against a null scene, since the check runs every frame, including during loading. Then it tries the tavern, rune and pow camp guides in that order and picks the first whose level (TAVERN_LIMIT, MAGIC_RUNE, POWCAMP_LIMIT) the player has reached and whose Player.getState bit passes. For that guide it records openLimit, builds it through its factory, creates it over the beginner-guide window's select area, and sets its flag. Only then does it set isStart and isNext, so the first step shows in the same frame. I still need to confirm what getState returns for a finished guide, because the tavern check reuses bit 1, the same bit as the angel guide. That should be settled before relying on it.

Rather than adding a separate window, the guides reuse WindowBeginnerGuide. It already has SetGuideWindow, mainParents and selectAreaGameObject, and SetBeginMainFrame already exists to park the frame until the first step. Opening it in one small helper keeps the three start branches identical.

Advancing is one routine that branches on the running guide's flag. The rune, pow camp and angel guides each check isEnd() first. If the guide has ended, they call their Set…GuideEnd and CloseBeginGuide and return. The tavern guide has no such check here, because it ends when the army is opened from WindowUI. The angel guide is different because its flag is raised elsewhere, probably by a window. So it is built lazily on its first step, using the already open beginGuide's select area. Rendering a step is the same for every guide: take guideStep, look up that step's desc, frame, arrow, select-area and scale entries from the guide's static arrays, call SetGuideWindow with the translated text, and SetTransform on mainParents. A shared helper taking those arrays avoids four copies. It returns when guideStep is at or past guideTotle, so a stray extra IsNext cannot index past the arrays.

Edge cases. isStart stays set while a guide runs, so a second guide can't start on top of it. Leaving the city stops new starts but not the guide already running. The angel branch depends on beginGuide already being open. I should check which code raises isStartAngleGuide and make sure a window exists at that point.

A test should go to the city at the unlock level with the matching state, run a frame, and assert that WindowBeginnerGuide is open showing the translated first desc. It should then set IsNext, run a frame, and see the second step. Stepping past the end should close the window and mark the guide finished. Below the level, or outside SceneCity, nothing should open.